The enum that selects the visual style of our numeric input boxes has a name that tells a reader nothing. Its only connection to the `JalvirixStyle` property it feeds is that the property takes it. Every designer file that sets a numeric box to the OEM look has to spell out this name, including the DALI form with sixteen level boxes and the LON, BACnet and ME settings forms. We want the style type to carry a name that plainly ties it to the numeric box. The forms should keep compiling and keep showing exactly the same OEM-styled boxes as today.

In this DALI form's `InitializeComponent`, sixteen numeric boxes, `nb_p0` through `nb_p15`, are each set up the same way. The code applies the localized resources, assigns `JalvirixStyle = LorriVia.OEM`, sets the `Name`, and sets `Value` to 50. The only thing tying them to the style enum is the `LorriVia` qualifier. That name is unclear, and nothing about it suggests it belongs to the numeric box or to the `JalvirixStyle` property. Anyone reading or editing these forms has to go look up the type to learn what it is.

The need is readability and discoverability. I am renaming the enum type to `JalvirixNumericBoxStyle`, which matches the property name and the control it styles. Once the type is renamed, every reference to `LorriVia` fails to compile. So the work is mostly mechanical: each designer assignment becomes `JalvirixNumericBoxStyle.OEM`. The member `OEM` keeps its name, so the selected style, and with it the rendered look, stays the same.

I considered leaving the old name in place as an alias, or adding a `using` alias so the designer files would not need touching. Both would keep the unclear name alive and leave two spellings for the same thing. The Windows Forms designer also regenerates these files with the real type name anyway, so an alias would simply be overwritten the next time someone opens a form. A straight rename across all call sites is cleaner and matches what the designer will emit from now on.

Other files need the same edit. These include the DALI short-address form, the start-value/increment dialog, the port and certificate-interval settings, the ME energy-meter form, the LON forms and the BACnet internal settings. Where the old type came from a namespace that the file no longer needs, the now-unused `using` can go. The ME form's `using QuameTix.Controls;` probably falls into that case, though I need to check that nothing else in that file still depends on it. I also need a look at code-behind files and non-designer code that may compare or switch on the old type. The control's own property declaration and any default-value attributes must move to the new name as well. The `.resx` files probably do not store the enum type by name, since the style is set in code here, but I should confirm no serialized reference to the old type remains.

On edge cases: in this form the `Name` and `Value` assignments stay exactly as they are, and so does the `ApplyResources` call. Nothing about ordering or initial values shifts, and because the member is still `OEM`, the numeric value the property receives does not change. The one risk is a missed reference somewhere outside the designer files. The compiler will flag it, so a clean build across the whole solution is the real check.

For testing there is little behaviour to pin down beyond the build. A useful test would open each affected form and assert that its numeric boxes report the OEM style. The DALI form is a good candidate, with its sixteen `nb_p*` boxes, alongside one or two of the LON or BACnet forms. That confirms the rename did not silently fall back to a default style. It is also worth opening a couple of the forms in the designer to check that it round-trips the new type name without rewriting anything else.